The printer control commands dialog in Fensarex.StrakonDialogs builds its text box from the RichTextBoxControl in Fensarex.DialogsBase.Controls. It should use the StrakonDialogs' own RichTextBoxControl, so the dialog depends on the control that belongs to its own assembly.

Today InitializeComponent in the designer part of PrinterControlCommandsDialog creates _textBox as a Fensarex.DialogsBase.Controls.RichTextBoxControl, and the field is declared with that same type. It is added to _mainPanel like any other child. I want the dialog to use a RichTextBoxControl under Fensarex.StrakonDialogs.Controls. Since the designer writes fully qualified names, the fix is to change the namespace in both places, the constructor call and the field declaration. Changing only one of them would not compile, because the assignment would then mix two different types.

I still need to confirm that Fensarex.StrakonDialogs.Controls.RichTextBoxControl exists, or is created alongside this, with whatever members the non-designer half of the dialog uses on _textBox. The property settings between the two spots should also work on the new type. A check should open the dialog and confirm the text box shows and behaves as before.